When a TransformSetup is added to an object, the object collapses to zero scale on any aspect ratio its setup does not list explicitly, unless someone edits the scale entry first. Adding the component can also throw when the transform is applied. As a result, the rest of the setup, such as rotation, is never reached. An unconfigured object should keep its normal unit scale, and the position and rotation setups should still take effect.

Each dictionary getter here creates its dictionary on demand and seeds an AspectOthers entry with Vector3.zero. For position and rotation that is a harmless identity value. For scale it is not: zero collapses the object. So any object that only sets a rotation for AspectOthers ends up invisible. There is a second problem in the apply step, which checks _dictionaryScale.ContainsKey(aspect) on the backing field instead of going through the getter. If nothing has touched dictionaryScale yet, that field is null and the call throws. When it throws, any transform work after it probably never happens either.

I'll seed the scale entry with Vector3.one and use the dictionaryScale property in the check, so the dictionary is created lazily like the others. I'll also update the shared getter comment to note that scale defaults to one. I'm not special-casing zero at apply time, because a deliberately zero scale should stay possible. Existing serialized setups that already store a zero AspectOthers scale won't change, which is worth a look. A test should add the component and set only an AspectOthers rotation on a screen that resolves to AspectOthers. It should then assert that localScale is one and that the z rotation is 90.